The app's REST service methods are declared async but block on every network call and on the access-token lookup, so screens that load addresses, debts, counters or payments can freeze the UI. The prepay and payment-link calls also break when no periods or extras are chosen: a null list throws, and two empty lists resend whatever URL the previous call built. Separately, if a user picks a flat twice while adding an address and then leaves, the flat they were using is lost. All of these should just work.

Every request method in this service has the async signature, but inside it calls client.GetAsync(...).GetAwaiter().GetResult() and reads the token through GetAccessToken().Result. So the caller's thread waits for two round trips per call. Several callers make it worse by calling .Result on the returned task themselves: the address list page in OnAppearing, the add-address page after AddAddress, the login view model, and PayDebtViewModel inside a Dispatcher.Dispatch block. When that runs on the main thread, the UI stalls for the whole request, and a blocked continuation can probably hang it outright.

I'll make the service genuinely asynchronous: await GetAccessToken() wherever a token goes into a URL or request body, and await GetAsync. Each method already creates its own HttpClient and never disposes it. I'll keep the per-call client, since switching to one shared client would change the lifetime of the service and touch more than this fix needs, but I'll declare it with using so it is disposed when the method returns. After that, the callers have to await as well, or nothing improves. AddressesListPage.OnAppearing becomes async void. The add-address handler and the login flow await GetAddressesList and AddAddress. PayDebtViewModel fetches GetPayDebt before dispatching, so only the grouping runs on the main thread.

SetPrepay and SetMkPay have two gaps. Both periods and exts default to null, and the first Length check throws on null. When both arrays are empty, none of the three branches runs, and webUrlSetPrepay or webUrlSetMkPay still holds the URL from the previous call, so an old period list or old amount can be sent again. I'll treat null as an empty array and add a case for both empty that builds a URL with just the sum, plus the payment type for mkpay. The existing branches stay as they are. Aggregate is still reached only with at least one item. The comma-to-dot replacement on sum, and a null sum producing an empty value, are unchanged.

The flat bug sits in AddressPickerControlView. Each time a flat is picked it copies Address_FlatId into Address_FlatId_Temp and then overwrites Address_FlatId. A second pick therefore stores the first pick as the "previous" flat, and the flat that was in use before the page opened is gone. The snapshot belongs to the moment the add page is set up, so I'll take it there and have the picker only write Address_FlatId. The hardware back button should also go through GoBack_Tapped, the same as the close button, which presumably restores from the temp value. I'll check that. The add-address success path for a non-first-time add already looks the address up by Address_FlatId_Temp, which now reliably means the flat in use.

Token fetching is still one call per request, and in SetPrepay and SetMkPay only the branch that runs fetches one, so request volume changes only for null or empty lists, which now fetch a token. Awaiting lets other UI events interleave with a request, for example a double tap on a button. That is worth keeping in mind, but I won't add guards here.

Tests should pin down three things. First, SetPrepay with default null arrays and SetMkPay with two empty arrays each send one request that carries the sum, with no period or ext, and the payment link SetMkPay returns matches what the portal recorded. Second, after opening "add address", picking a flat, re-picking one and pressing back, the address list still marks the original flat as current. Third, the existing payment and flat flows keep passing once the callers await.